The data layer dispatches on entity types, forme types, normalisation codes, telecoordonnée types and oeuvre categories using bare integers like 4, 5, 6, 7, 8, 2, 1 and 3. A reader has to know from memory, or from a nearby comment, that 7 means a marque or 2 means a série, and a wrong number compiles silently. Each of these checks should name the kind it means, using the project's shared constants, so intent is visible at the comparison. Behaviour must stay exactly as it is, including which types each switch rejects.

In the file I'm starting with, GetSocieteListData and GetSocieteData both switch on (int)entiteReference.IdTypeEntite. They map 4 to acteur juridique, 5 to département commercial, 6 to département éditorial, 7 to marque and 8 to contact, and GetSocieteData also maps 2 to série. Anything else throws NotImplementedException. The only hints about meaning are the method each case calls, a trailing "// serie" comment, and the comment above the first switch. The comment above the first switch says "cast values" and names type 2 by number. I'll reword it to "case values" and to refer to "series" in words, so it still explains that the list variant rejects séries while GetSocieteData accepts them.

I'm replacing each literal with the matching member of Constants.Global.TypeEntite: IdActeurJuridique, IdDepartementCommercial, IdDepartementEditorial, IdMarque, IdContact and IdSerie. I'm not converting IdTypeEntite into an enum. That would reach into the entity mapping and every caller, and the code already compares against Constants elsewhere, for example Constants.Oeuvre.Categorie.IdOPP. For these to work as case labels they have to be compile-time constants (const int) whose values exactly match the old literals. That needs a check in the Constants definitions, and probably entries added there for any members that are missing. Everything else stays the same: no case is added or dropped, and the default throw is unchanged.

The same substitution applies wherever these numbers appear. The constellation service switches on types 4 to 7 in two places. Forme lookups filter on IdTypeForme == 1, the locality ISO code map uses IdNormalisation == 1, and the marque export picks telecoordonnée types 1 to 4. Oeuvre helpers compare IdCategorie == 2 and IdType == 3. Comparisons inside LINQ-to-SQL queries must still translate, which a constant does. Tests should pin down that each type still routes to the same data service method, that type 2 throws in GetSocieteListData but resolves in GetSocieteData, and that any unknown type still throws.